The rule that an apple hit twice counts only once is checked in a separate test from the level-completion test, and both play the same opening on level 2. Fold that check into the completion scenario, so one playthrough covers both the duplicate hit and finishing the level.

Right now ApplesShot_CompleteTheLevel in JobTests loads level 2, shoots and hits Level2/apple1, then shoots and hits Level2/apple2, and expects "LevelComplete". Apples_AnAppleHitTwiceCountsOnceAndTooFewDontComplete in RuleTests repeats that opening. It then hits apple1 a second time and asserts that PlayerPrefs "AppleShooted" is 1 and the scene is still "InGame". The two tests play out one story that just stops at different points, so keeping both means the same setup lives in two places.

I'll put the second shot at apple1 into the completion test, right after the first hit. Before moving on to apple2, I'll assert that AppleShooted is 1 and that the loaded level is "InGame". I'll rename the test to say it covers the double hit, and delete the RuleTests version. The old second wait was 3, and I'll use 2.6 to match the other steps. The middle of the test now also proves the duplicate hit didn't throw off the count.